When an incoming call arrives or is released, the widget throws a null reference error if the main IPDSP notification listener was never set up. Call handling should keep working in that case and simply skip notifying the display, instead of failing.

In the call-event handling, two places use mainIPDSPnotificationlistener without checking it. The first is when a caller number or name is known: there the code calls NotifyIncomingCall and then enableMainIPDSPDisplayStatus. The second is when an incoming call was not answered and callReleased is true: there it calls disableMainIPDSPDisplayStatus. If the listener is null, probably because the IPDSP display is not configured or not yet created, each call throws. The rest of the handler after that point never runs.

The smallest fix is to add a null check on the listener to each of those two existing conditions. I could return early at the top of the handler instead, but that would also skip the toaster and other work that does not depend on the listener. Other uses of mainIPDSPnotificationlistener elsewhere in the file may still need a look. A test should raise incoming-call and released events with a null listener and confirm that nothing throws. It should also confirm that with a listener present, the notify, enable and disable calls still happen as before.